Doc comments on the Away composition root still cite internal planning labels, such as a wave number and LIVE ticket-style tags. These mean nothing to someone reading the code and go stale quickly. The comments should describe behaviour on their own terms, with the same cleanup applied across the host project.

The summary on AwayRuntime opens with "(Wave 5.9)" after "Veltaro Away on the desktop host". NotifyPhonePadStateChanged cites "(LIVE-4 / LIVE-10)" before its colon. Neither reference explains anything. The sentences already say what the class owns and why tunnels are re-evaluated: open relay tunnels must not outlive LAN policy being turned off. So I only drop the tags and keep the wording, and no behaviour changes.

The same kind of annotation appears in other host files: SPEC section numbers, §9.x references, 宪法 §XII, round-12 notes and a 锐评 tag. I'm removing those in the same sweep so the project reads consistently. Where a tag carried meaning, like "fail closed" in the Authenticode comment, I keep the meaning and drop only the label. No tests are involved. The only check is that the build still succeeds and the XML doc comments stay well-formed.